The MSSQL client is out of step with the rest of the project. Connections using SQL Server Authentication need to carry the login and password. The database list needs to be filled for MSSQL connections and show which databases the user can open. Script splitting needs to check tokens against the parser's current state type. Without these fixes, SQL logins and database browsing do not work reliably.

When the connection string is built, the code checks the authentication type. Windows authentication sets IntegratedSecurity. Username and password are only applied when the type equals MSSQLDatabaseAuthenticationType.StandardSecurity. The connection window now compares against SQLAuthentication, so the enum member is probably named that. I will point the branch at SQLAuthentication and keep the null-to-empty fallback for Username and Password. The delimiter check has a similar issue: it compares token.Type against SQLToken.token.none. It should compare against the parser's SQLParsingState.SQLParsingStateUnknown value, so that a delimiter is still processed only when the token holding it is in the unknown state.

The client also has no MSSQL override of ListDatabases. Rather than building SQL inline, I will load the query through DatabaseConnectionDetails.QueryLoader by title, "General_ListDatabases". I will read column 0 as the database name and column 1 as a bool for UserHasPermission, looping on Next with the shared errorMessage. Two things still need a look. The stored query must return exactly those two columns in that order. I also need to know what ExecuteQuery returns on failure, because a null result set would break the loop. Tests should check three things: a SQL-auth connection puts the user ID and password into the connection string; the database list maps the name and permission flag; and delimiters inside unknown-state tokens still split the script.